The test helpers and tests still look up the story levels as "L1" and "L2". The game now names those levels "Level01" and "Boss01", with music and ambient clips such as "Level01_music". The tests need to use the new ids so they load real levels again.

In this helper file, LoadL1WithSpell calls GetLevelStatistic("L1", GameModes.Normal) and then waits in Engine.RunUntil for GameManager to reach Ready. With the level renamed, that key no longer matches, so the load fails. The doc comments on LoadL1WithSpell and Play also describe the level as "L1". I switch the string to "Level01" and fix both comments.

I keep the helper names, LoadL1 and LoadL1WithSpell, as they are. Renaming them would touch every caller for a cosmetic gain. The same lookup appears across the other test classes (creep abilities, ability rest, towers, audio, profile save), and in the level session tests "L2" becomes "Boss01". The audio test's expected clip names change as well, to "Level01_music" and "Level01_ambient". Other tests probably still assert counts from the level data, such as 18 waypoints and 16 creeps. Those counts should hold if only the id changed, but I need to check them against the renamed level data. A successful load of "Level01" to the Ready state is the real pin.